Three call sites in MainWindow create a throwaway local variable just to pass it with the `in` modifier: the disk-info watcher setup, the app-validity watcher setup, and the prototype ShowNotify button handler. This is noise. The calls should read as plain, direct calls, with no change in behaviour.

Today `ScheduledDiagnoseDrives` is stored in a `FileSystemEventHandler` local and `PeriodicalLicenseCheck` in an `EventHandler` local. Each is then handed to the `DiskInfoWatcher` or `AppValidityWatcher` constructor with `in`. The button handler likewise stores "Test" in a string and calls `ShowNotify(in test)`. The locals exist only to satisfy the `in` parameters. C# does not require that. An `in` argument can be passed without the modifier, and the compiler creates the temporary itself. That covers the implicit method-group-to-delegate conversion and the string literal.

So I leave the constructor and `ShowNotify` signatures alone and pass the method groups and the literal directly. The one thing to check is overload resolution. If a by-value `ShowNotify(string)` or a by-value constructor overload also exists, dropping `in` could bind to that overload instead, so I need to confirm only the `in` versions exist. A test should confirm that both watchers still invoke their handlers and that the button still shows the "Test" notification.